The scanning settings page has options the settings model does not hold yet: brightness, automatic brightness, contrast, dividing ePub output by headings, and saving scans to the default folder. The resolution and colour mode drop-downs also have no list of choices to bind to. Users lose these choices between runs. They should be kept in the settings file and survive a restart like the other scanning options.

Today ScanningSettings holds flags such as ADF, pdfTextOnly, scanOutputType and showCameras. Each one is a backing field behind a property whose setter calls Set, so every change is announced to the toolbar controller under the property name. The page needs five more values. Brightness and Contrast are integers running 0 to 100, and they start at 50 so that a fresh install sits in the middle. AutoBrightness, EpubHeadings and UseSaveLocation are booleans that default to false. I follow the same field-plus-Set pattern rather than auto-properties, so that change notification stays consistent within this class. The drop-downs also need their choices, so I add read-only AllResolutions (150, 200, 300, 400, 600) and AllColourModes ("Color", "Gray", "BlackAndWhite"). Those lists are IEnumerable, which needs System.Collections.Generic.

Storage probably writes and reads the settings file from these public properties, but I still need to check that it picks up the new ones. I also need to check that the read-only lists are not written out. A new storage test should set Brightness to 80 and EpubHeadings to true, save, build a new Storage on the same folder, and assert that both values come back. It should then corrupt the file so that it reads "Brightness=bright" and assert that Brightness falls back to 50, while other values such as the screen masking colour keep what was saved. That test runs alongside the matching checks for the new screen masking, prediction, speech and screenshot reader settings.